The player-colour, game-mode and game-result values are spelled differently from one screen to the next. One place says White, another WhiteStone, another the lowercase form. Results are called PlayerWon/AIWon in one screen and WhiteWon/BlackWon in another. Because of this the project probably does not build cleanly, and it is hard to tell which seat each name is stored under. The AI setup screen should use the same colour names as the rest of the game. The human should stay in the white seat and the AI in the black seat.

Today the AI setup screen reads and writes player names through PlayerColor.White and PlayerColor.Black. The human's name goes to White every GUI pass. The AI's display name goes to Black, both on each pass and when the full-version prompt drops the level to MaxAiLevelEnabledInFreeVersion. Other screens refer to the same concepts under conflicting names: BlackStone/WhiteStone, GameMode.Online/TwoPlayerGame, GameResult.PlayerWon/AIWon/BlackWon/WhiteWon. I am settling all call sites on one set of lowercase names: PlayerColor.white/black, GameMode.network/twoPlayers, GameResult.whiteWin/blackWin/draw. The enum definitions probably need to match, and that still needs a look.

In this file only the colour references change. GameMode.AI is still written as AI, so I leave it alone unless the enum says otherwise. I am choosing a plain rename over keeping aliases or adding AI-specific result values. The AI result screen already treats the human as white, so whiteWin can stand for "you won" and blackWin for "you lost". Separate PlayerWon/AIWon values would only duplicate that.

The edge case is the seat mapping. If the human drifted off white, the win message and the big-window logic in the AI result screen would flip. So the human must stay white here, and the AI must stay black in both the setup pass and the free-version fallback. The two-player setup screen moves player 1 from the black seat to the white seat at the same time, which is a behaviour change worth noting. A test should pin down the whole set: the project compiles, after AI setup the white name is the typed name and the black name is GameInfo.AIPlayerName, and a whiteWin in AI mode shows "You Won!" or "You Won!!!".